Two things go wrong on the Flash screen. When the platform clears a list's selection, for example because a filter replaces the items under it, the value already picked in the entry should stay. Stored pending sends (the "pendingDatas" preference) also need steadier handling. Only one replay should run at a time. The stored queue should stay intact until that replay has finished. A message the user completes meanwhile should go out only after the replay. Leaving and coming back to the page must not start a second replay. Without this, operators lose picked values and data is sent twice or out of order.

The form is built from rows, and each field is a LandevikEntry. For a list field, picking an item writes its text into the entry. When a CollectionView's SelectedItem is reset to null, the selection handler probably reacts as if the user had chosen nothing and wipes or rewrites the entry. That is why "Rondelle" disappears. The handler should ignore a null selection and keep the entry's current text. The test picks Article "Rondelle", sets SelectedItem to null on the first CollectionView under the page, and checks that the Article field still reads Entry "Rondelle".

The pending queue is the harder part. The page loads and checks the API in several places. Any of these can probably trigger a replay of pendingDatas, and nothing stops two replays from overlapping or a new message from overtaking the queue. I plan to keep a single task on the page for the running replay and not start a new one while it runs. A new send will wait on that task first. The preference stays untouched until the replay ends, and then it is rewritten in one go with whatever still failed. I prefer this to clearing the queue at the start and re-adding failures, because a crash mid-replay would otherwise lose entries. Making ApiIsConnected return its task instead of blocking on .Result also matters, because a loop that waits on the network must not freeze the UI thread.

For the test I need a server of its own so that loops from earlier tests can't send anything. I stop the fixture's server for the duration and restart it in a finally block. Flash.Seed has to become internal so this test can reuse it. A SQL function, lent, sleeps one second, records its argument in PASSAGES, and returns 'ERR:COM:encore'. That return value makes every replayed item fail and go back into the queue. The queue is "¥SELECT lent('p1')¥SELECT lent('p2')".

The test pins four things. Once PASSAGES holds p1, pendingDatas still equals the original string. Completing Message m1 during the replay shows "m1" only after PASSAGES holds "p1,p2" in that order. Afterwards the preference reads "SELECT lent('p1')¥SELECT lent('p2')¥", with both failures kept. Tapping logo.png and then Valider must not send anything more for three seconds, which is how I check that only one loop ever runs.